In RCCCarCamera, the local holding the car's forward speed has an opaque name, num4, which makes the reverse-detection logic hard to follow. It should get a descriptive name so the camera code reads clearly, with the camera's behaviour left exactly as it is.

Right now the follow camera takes the rigidbody velocity, converts it into the car's local space with InverseTransformDirection, and multiplies the z component by 3.0. It stores that in num4. When num4 is below -2.0, the car counts as reversing and wantedRotationAngle is offset by 180 degrees so the camera faces the car's front. The comment above already says it is the forward speed, but the name num4 tells a reader nothing. I'm renaming it to forwardSpeed, which matches the comment.

The fix is a pure rename of a method-local, so the computation, the -2.0 threshold and the 180-degree swing all stay the same. I only need to update the declaration and the one comparison. It is worth checking whether num4 is used further down in the method, since any later reference would need the new name too. No behavioural test is needed beyond confirming that reversing still flips the camera.